The phone test helper that turns a piece of on-screen text into its tap number only works when a [n] mark sits on the same line as the text. The new event-content screens (agenda, talk and workshop details, materials) show list rows whose label is on one line and whose button mark comes after it, so tests cannot reach them. The helper should also find the mark that follows the text.

Today N splits the screen into lines and picks the first line that contains the text and also has a [n] mark. From that line it takes the nearest mark before the text, or else the line's first mark. A row whose label has no mark on its own line never matches, and the assert reports the text as missing even though it is on the screen. The agenda and materials rows in the new content tests are probably laid out this way.

I'll search the whole screen string instead. I find the text's first ordinal occurrence and keep the same-line rule first: the last mark between the line start and the text, which still gives 2 for "Eventos" in the tab bar. Only if there is none do I take the first mark anywhere after the text, which is the row's button. One behaviour changes: the first occurrence of the text now decides, even on a line without a mark, where before such lines were skipped. The "mark after" fallback can also reach a following row if the text's own row has no button. If no mark exists at all, a separate assert should say so rather than crash. Tests such as tapping "(eye)" or "Oficina De Planejamento", and the tab cases, should pin this down.